The entity property setters store values without naming the key, leaving it to the property bag to work out which property is being written. Every setter should store its value under its own property name so reads and writes always agree, whatever build or call path is used.

Each getter here reads with GetValue<long>() or GetValue<bool>() and no name, while each setter calls SetValue(value) with only the value. That single-argument SetValue has to infer the property name on its own. I probably shouldn't trust how it does that for a persisted row class, because a wrong key means a value is written to one entry and read back from another. The cheapest fix is to write the literal name in each setter: "DocumentTypeID", "KeywordTypeID" and "NewDocUnique" here, and the same pattern across the other entity and UnityForms classes. The base class is gaining [CallerMemberName] on GetValue<T>(string name) and expression-based overloads, but explicit strings keep the setters plain.

The risk is a typo, or a string that drifts from a renamed property. Each literal must match its property name exactly, including case, as with the lower-case UnityForms columns. A test should set each property, read it back through its getter and check the value round-trips, including the bool NewDocUnique.